The slot game code in the Sharky namespace carries some readability clutter. It uses a loop variable named `i` for overlay objects, though `i` reads like an integer index. It copies `wlength` into a throwaway `numbers` local just to assign it. It uses a vague `first` flag. These make the reset, win-info and compass-frame logic harder to follow. Clean up the naming without changing any behaviour.

In the reset routine, the foreach over `winningOverlay` names each element `i` and calls `HideChestScore`, `HideBoat` and `ClearSwim` on it. That is confusing, because further down the file `i` is an integer index into `winningOverlay` and `symbols`. I'll rename it `overlay`. When building `WMWinInfo`, the code stores `wlength` in `numbers` and then assigns `winLinesCount = numbers`. The intermediate adds nothing, so I'll assign `wlength` directly. In the compass loop, a `first` flag ensures `lineScoreObject.Set` runs only for the first COMPASS symbol while every compass gets `ShowFrame`. Calling it `isFirst` makes its boolean role clearer.

All three edits are purely local. `overlay` is scoped to its foreach, `numbers` is used only in that one assignment, and `isFirst` lives only inside its block, so nothing else needs updating. Behaviour must stay identical. The score label should still attach to the first compass overlay, and `winLinesCount` should still equal the win length. No new test is really warranted. If anything, existing coverage of the line-win info and the compass frame display should still pass unchanged.